A "wait Seconds 3" command, once turned into text by the command editor, does not parse back to the same command. The processor should read it again as a WAIT command holding the value 3. Editor round trips then keep their meaning, as they already do for other commands.

The round-trip test already checks one command. It renders it with EnumerableICmdViewModelToString, feeds the text to a fresh Processor, and asserts ValidCommand and the value 7m. WAIT fails the same round trip for two reasons. First, the command token's list of command ids stops at IndividualGain, so the WAIT root word probably selects nothing. RUN_MACRO, DELETE_ROUTE and SET_RELATIVE have the same gap, so I am adding all four to that list. Second, the editor writes a whole-number value as "3.000". StringConverters<T> passes the trimmed text straight to Convert.ChangeType, and that fails for a ushort.

Special-casing WAIT would not help, because the converter is shared. Instead I read any non-string T as a decimal first, then convert the number. Blank text still returns the fallback. Text that is not a T still throws FormatException. A value too large for T still throws OverflowException. I should check what a fractional value now does for integer targets. The test should pin both the CommandId and the ObjectData as ushort 3.